The game components that cache sticky/frozen-wild entities each build their UpdateEntityCacheSystem with a different cache mode: Store, Create, UponRegistration, AddWhenExistAll, Append, EntityActivated. They should all use the same caching behaviour as the rest of the games, so cached sticky/frozen entities are handled consistently.

Here the UpdateEntityCacheSystem at order 501 tracks entities that carry the "FrozenWilds" component, and passes UpdateEntityCacheMode.Store for both mode arguments. The other providers being aligned at the same time use their own modes for their sticky markers. Those modes are Create, UponRegistration, AddWhenExistAll, Append and EntityActivated. I want every one of these providers to use UpdateEntityCacheMode.AddAsEquitable for both arguments. I am not adding a new per-game mode. I don't know exactly how AddAsEquitable differs from Store inside the engine, so I still need to check that frozen wilds still get stored and later picked up by whatever reads the cache.

This file only needs the two enum arguments changed. The component index, UpdateOrder 501 and the registration stay as they are. The comment above the system still says it "stores" the entities, which is probably still accurate. A test should check that after a spin, entities carrying FrozenWilds are in EntityCacheHolder and come back correctly on the next spin, and that they are not duplicated.